The UI tests drive view models by calling each command's `Execute().Subscribe()`, calling `Activator.Activate()` directly, and starting async handlers as `_ = ...`. All of these are fire-and-forget. If a command or activation fails, the failure can be lost, or it can show up later in another test. Activations are never undone. Some tests also finish with a modal still open and its command still running.

I want one consistent way for these tests to run commands, tasks and activations. Errors should fail the test that caused them, and nothing should be left running when a test ends. This matters because flaky, cross-test failures make the suite untrustworthy.

Right now each test starts work and walks away from it. `Execute().Subscribe()` has no error handler and keeps no subscription. `Activator.Activate()` returns a disposable that is thrown away. `_ = checkIn.HandleSearchEnterAsync()` drops the task. An exception in a command pipeline then probably surfaces as an unhandled error on some scheduler, outside the test that caused it, or not at all. A dropped task hides its exception entirely. A view model that is activated and never deactivated keeps its subscriptions alive past the test. Those subscriptions can react to database changes the next test makes.

The pattern repeats across FrontDeskTests, ReportsTests, FrontDeskScheduleTests and AdminTests, so I want small shared helpers rather than ad-hoc fixes at each call site. I need three forms:
- a command with no argument, such as `Run(profile.SaveCommand)`;
- a command with an argument, such as `Run(households.SortCommand, "PrimaryName")` or `Run(notes.EditNoteCommand, note)`;
- a plain task, for `HandleSearchEnterAsync`.

Activation gets its own helper, `Activate(vm)`. It should keep the disposable so the base class can dispose it at teardown. AdminTests derives from TestDatabase rather than ShellTestBase, so the helpers probably belong at the TestDatabase level, or somewhere both bases can reach. That still needs a look.

Awaiting each command to completion will not work as the general solution. Many commands here open a modal and stay in flight until the user answers it. `CreateEventCommand` opens the alert and then the check-in modal, `SaveCommand` opens the duplicate prompt, and `YesCommand` opens the check-in modal. Blocking on them would deadlock the test. So the helper still has to start the execution without waiting. It should record the execution and route any error back into the test, for example by collecting errors and rethrowing them in teardown, or by failing the running test.

That design makes leftover work visible. Two tests currently end with something still pending. The new-household flow ends with the check-in modal open after `prompt.YesCommand`. The notes test ends with the alert on screen. I will close those explicitly at the end of each test. In the first I cancel the check-in modal. In the second I dismiss the alert and then cancel the check-in modal it leads to. With that done, every tracked execution has finished before teardown, and a teardown check for unfinished work stays meaningful instead of tripping on legitimate test endings.

Edge cases:
- Commands whose `CanExecute` is false should probably still go through `Run`, so that a silent no-op is not mistaken for success. How they are reported needs deciding.
- Modals reused across iterations, as in `Modal(editor)` and `Shown(prompt)`, depend on the earlier execution having finished. Tracking executions makes ordering bugs easier to spot.
- Teardown must dispose activations in a way that tolerates a view model already deactivated by navigation.

To pin this down, I want a check that a command throwing inside `Run` fails the current test rather than a later one. I also want a check that a faulted task passed to `Run` is reported. The existing flows, such as check-in, household creation, profile editing, notes, the override prompt and the duplicate warnings, should still pass with no pending executions left at teardown. Their assertions stay the same; only how they invoke work changes.